The MoodSettings property on WindZoneMoodToZoneMapping.MoodToZone is typed as ProjectM.Wind.MoodSetting, but mood settings belong under ProjectM.Presentation. Anyone reading or assigning a zone's mood through this property gets the wrong type. The property should expose and return the Presentation mood setting.

Right now the MoodSettings getter reads the native pointer at the field offset. It returns null when that pointer is zero. Otherwise it wraps the pointer with Il2CppObjectPool.Get<ProjectM.Wind.MoodSetting>. The problem is the namespace in that type reference, not the pointer logic. The fix is to point the property type, the local `result`, and the generic argument to Get at global::ProjectM.Presentation.MoodSetting, and leave the zero-pointer null check and field read as they are. Adding a forwarding type under Wind would paper over the mismatch and leave two names for one class, so I'd rather correct the references.

The setter, which is cut off here, probably refers to the type too and needs the same update. I also need to search for other references to ProjectM.Wind.MoodSetting in the project and check whether that type should still exist. A test should check two things: an unset field still yields null, and a set field comes back from the object pool as a Presentation MoodSetting.